The digital waveform plot element's properties don't edit properly in the property grid. CollapseSignals, TransitionStyle, SampleStyle, SampleLabelFormat and the SignalPlots collection all rely on catch-all "generic" converters and a custom collection editor. These don't match the real property types. SampleLabelFormat in particular is a class with a fixed set of named instances, not a plain enum. The wanted result is that each property shows the right drop-down of values, converts to and from text by name, and opens a working collection editor. Its sibling, the digital signal plot element, should behave the same way.

Today the element marks CollapseSignals with GenericBooleanConverter, and TransitionStyle, SampleStyle and SampleLabelFormat all with GenericEnumConverter. SignalPlots gets ControlSubObjectCollectionEditor. SampleLabelFormat is of type DigitalWaveformSampleFormat, which is an abstract EnumObject with five static instances: None, Binary, Octal, Decimal and Hexadecimal. It is not a CLR enum. An enum-oriented converter probably can't list those instances or map a name back to the right singleton. The type itself already names DigitalLabelFormatConverter, so the property should use that same converter. The two style properties probably need their own type-specific converters for the same reason.

I could use the framework EnumConverter everywhere, and the sibling element does use it for EmphasisLocation. But that property is a flags enum with a flags editor. EnumConverter only makes sense for true enums, so I keep a per-type converter in the Converters namespace for each style and format type. I switch CollapseSignals to the standard BooleanConverter and SignalPlots to System.ComponentModel.Design.CollectionEditor. SignalPlots stays Browsable(false), so the editor matters mainly when it is reached some other way. The doc comment on SampleLabelFormat lists Ascii and Auto, which the new type doesn't define. That wording needs a look.

The signal plot element needs the matching changes for StateLabelVisible, TransitionStyle and StateStyle. I still need to confirm that every converter referenced through the Converters prefix actually exists and resolves from NationalInstruments.UI.Internal. Tests should pin down several things. The label-format converter's standard values should be exactly the five instances. Converting "Hexadecimal" from text should return the Hexadecimal singleton. Converting an instance to a string should return its Name, including None. Each style converter should round-trip every value, and CollapseSignals should round-trip true and false through text.